The weapon lock test checks the locked enemy's transform, the lock indicator, its health bar and its name, but not its shield bar. It also builds its own raycast object just to check a hit. The test should cover the shield readout and leave the ray check to a test that uses objects already in the scene.

Right now, once the aim lock lands on an enemy, the test compares the enemy-health slider with health over maxHealth to three places and checks the name label. Nothing checks enemShield, so if the shield slider broke or read the wrong field, no test would catch it. I'll add the matching comparison of shield over maxShield against G.IntactComp.enemShield.sliderValue, at the same three-place precision. A full shield and a partly drained one should both give the right fraction.

The same test also builds a PerFrameRaycast called "Ray" through Scenes.Make, places it 5 units behind and 1 unit above the enemy, steps one frame and asserts it hit the enemy's collider. That has nothing to do with weapon lock, and it uses a hand-built object. Other tests are moving to a rigged scene found with Play.Find, and the simple enemy test looks like the place for the raycast check. I'll take the check out of here. It is already covered in the simple enemy test, which asserts the rigged scene's ray hits the waiting enemy's collider, so this test can stop asserting it. The lock-clearing step at the end stays as it is.